Our tests never install a second licence package over an existing one. We need to confirm that a renewed package replaces the current file and its licences, and that removing the package afterwards leaves the licence folder empty, with no stale files.

The test installs a package saved as customer.xml, probably holding licence 21. It then checks that a second package, other.xml, is reported valid by CheckLicensePackage without being installed, so licence 45 is still absent. After RemoveLicensePackage it asserts only that customer.xml is gone and nothing is installed. Renewal is never exercised: a package added while another is installed. A check on customer.xml alone would also pass if a later package file were left in the folder.

Since no code changes, I'm pinning behaviour I expect AddLicensePackage to have already. I still need to confirm it deletes the previous file rather than adding a second one. The test will add renewed.xml built with Package.WithServer, holding licences 21 and 45. It then asserts that customer.xml no longer exists and that 45 is installed. After removal, I'll replace the single-file check with Directory.GetFiles being empty, so any leftover file from either install fails the test. The checks that licence 21 is gone and the installed package list is empty still apply.